In the XDR conversion helpers, `ToUInt32` and the private byte-reversal routine hard-code the integer width as a literal 4. The width should come from one shared definition so it cannot drift from the rest of the class. The behaviour must stay exactly the same.

Right now `ToUInt32` allocates a four-byte buffer, copies four bytes starting at `offset`, and reverses them on little-endian hosts. `ReverseBytes` does the same with its own literal 4. XDR integers are four bytes wide, so the literal is correct. The problem is that the size is repeated as a magic number in four places, separately from whatever else in the class describes integer width. I plan to use `bytes_per_integer` for both the buffer allocation and the copy length. I still need to confirm that it exists in the class, equals 4, and has a type that `new byte[...]` and `Array.Copy` accept without a cast.

There is no change in behaviour and no new edge case. A short input still throws from `Array.Copy` just as before. It is worth scanning the rest of the file for other bare 4s that mean "integer width", although I'm only touching these two routines. A test should pin down the round-trip of a known big-endian four-byte sequence at a nonzero offset. It should also pin down the reversed output of `ReverseBytes`, so any mismatch between the constant's value and 4 gets caught.